Calling DeleteChild(null) on our AUTOSAR domain objects is supposed to clear every child, but it does not. On this element it clears the short-name fragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Notifier and the rest stay attached. The same early stop shows up in many other implementation classes. The wanted result is that a null argument empties every child member of the object, while deleting one specific child still removes only that one. Callers that reset or tear down a subtree depend on getting a fully emptied object.

DeleteChild is a chain of blocks, each guarded by "objectToBeDeleted is null || member matches". Every block ends in an unconditional return. With a non-null argument that is correct: the matching member is cleared and we leave. With null, the first guard is always true, so ShortNameFragments.DeleteChild(null) runs and the method returns before LongName, Desc, AdminData, Introduction, Annotations, VariationPoint or Notifier are reached. The doc comment even describes this "falls through to the first branch" behaviour, which conflicts with what a null delete is meant to do.

I could special-case null at the top and clear everything explicitly. That would duplicate every member assignment and drift from the generated-looking pattern used across all the classes. The smallest fix keeps each block and makes its return conditional on a non-null argument. Null then walks every block, and the single-child path stays the same. I'll reword the summary to say that null deletes every child. The other classes need the same edit. Some of them use an if/else-if chain instead of return. There I drop the else and add the conditional return, so null reaches the later members too.

One point needs a check: collections such as ShortNameFragments and Annotations receive null in their own DeleteChild. That should clear them entirely, and I want to verify it rather than assume it. Tests should cover two cases. DeleteChild(null) should leave every member null or empty, including the last one. Deleting a specific member should leave its siblings intact.